The slot machine room controllers test `jackpotType` against a bare `-1` to mean "no jackpot". That literal is unclear and easy to get wrong across many rooms. Every such check should instead name the "no jackpot" value from the jackpot type enumeration, without changing how the game behaves.

In this room controller, `jackpotType` is compared to the literal `-1` in two places. Before firing `OnTriggerJackpotEventRoom3000`, the jackpot event runs only if `jackpotType` is not -1 and `slotdata.jackpotAmount` is positive. In the end-of-spin cleanup, `inSpinning` is cleared only when there is no jackpot, the mode is `NORMAL`, and auto-spin is not available. The same magic number appears in the sibling room controllers (1600, 1700, 2400, 2600, 3300, 3400, 3700, V2, and others). That is the real problem. The sentinel is spread across the codebase, and nothing ties it to the enum values.

I'll compare against `(int)JACKPOT_TYPE.NONE`. The cast is needed because `jackpotType` is apparently an `int`. Changing the field to the enum type would be the cleaner fix, but it would touch every assignment and serialized use. This change is meant to affect naming only. Behaviour stays the same only if `NONE` equals -1, so that needs checking in the enum definition. A test should confirm that the jackpot trigger and the `inSpinning` reset behave as before for the no-jackpot case and for a real jackpot type.